Enemy control leases can stay registered after their state machine is destroyed, after the lease is released, or after the controlled enemy dies. Later control checks then treat those machines as still held. Each control frame should begin from only the leases that are still valid.

A dictionary named Held maps each PlayMakerFSM to a WeaverEnemyControlLease. IsHeld answers by looking up that table. Nothing in the visible code removes an entry when the machine object is destroyed (Unity reports it as null), when the lease's released flag is set, or when its target is gone or reports GetIsDead. Those stale entries build up over time and can make a machine look held when no live control applies to it. I want a single pass at the start of each control frame that prunes these entries. I considered checking the same conditions inside IsHeld, but that would only filter them on read and leave the dictionary growing.

I collect the stale keys into a list first and remove them afterwards, because removing while enumerating the Dictionary would throw. The same frame-start call site also probably needs to call this, and I still need to check where that is. A test should show that released leases, dead targets, null targets and destroyed machines are all dropped, and that live leases are kept.